Call sites that fetch a game system through the generic GameSystem.GetGameSystem<T>() accessor still cast the result back to the same type, mixing hard casts and `as` casts. In the book power mini panel this happens for RegionUISystem, TaskSystem and BookPowerSystem, and the same pattern appears across many UI panels. The repeated type names are noise and hide which casts actually matter. These fetches should read cleanly, with no change in behaviour.

In MFUIBookPowerMiniPanel the click handler reads the entry's openFunID from the parent UECanvas's UserData. It fetches RegionUISystem, compares that ID with the openFunId of "tab_commonLevel" and "tab_eliteLevel", and calls TaskSystem.wayFinding2gateWay with 1 or 2 for those tabs. Init reads gameHelpId_List from BookPowerSystem. Each of these fetches wraps GetGameSystem<T>() in an explicit cast to T. The accessor is parameterised by the system type, so it probably already returns T and the cast adds nothing. Before I drop the casts everywhere I still need to check its declared return type. If it returns a base type, the cast-free form will not compile.

I will only remove the cast. I will not restructure the call sites, for example by caching the systems in fields. The sibling panel does keep regionUiSys and bpSystem as fields, but copying that here would go beyond a cleanup. The cast on UserData to int stays, because UserData is not generic. The same cleanup goes through the other panels: MFUIBookPowerPanel, the PVE select, daily activity, sweep, MFUIFormBase, exchange oper, eudemons abyss and character group. Some of those use `as`. With a correctly typed return, `as` to the same type never turns a valid value into null, so the null checks in MFUIFormBase still mean exactly what they meant before.

The real test is that the project compiles without casts at every call site. At runtime, a tap on the common and elite stage entries should still route through wayFinding2gateWay with modes 1 and 2. Every other value should still go through its own branch, and Init should still build one canvas per gameHelpId_List entry.